On the billing screen, the scheme, scheme-details, insurance-select and credit-limit buttons probably get no server-side response. Clicking them should do the following:

- **Scheme button:** a scheme typed by code or description becomes the bill's scheme. An empty box removes the scheme. Every line is then re-checked under the result.
- **Scheme details:** shows each line's cover, co-payment and deduction, plus the bill totals.
- **Insurance select:** the ticked insurance's scheme, customer, co-payment and deduction become the bill's.
- **Credit limit:** warns when the credit amount exceeds the customer's limit.

Without these, insured bills cannot be set up or checked correctly.

The page already has most of the pieces these buttons need. btnChangeScheme_ServerClick re-checks every line under whatever hfSchemeCode holds. _billingBLL.GetScheme looks a scheme up against hfmhcode. PharmacyBLL.GetInsuranceList returns a patient's insurances with SC_CODE, CU_CODE, the IP and OP co-pay percentages and the deduction columns. GetInsurancelist rebinds the insurance repeater, GetCreditLimit shows the limit, and PatientCreditLimitChecking returns a dictionary whose "msg" is non-empty when the limit is exceeded. What is missing is server code behind btnScheme, btSchemeDetails, btnInsSelect and btCreditlimit that ties these together.

For the scheme button, I set the hidden state (hfSchemeCode, hidScheme, chkScheme, and txtScheme normalised to the description) and then call btnChangeScheme_ServerClick instead of looping CheckInsurance myself. That keeps one path for re-pricing lines after a scheme change, so the totals and cover flags cannot drift from what the existing change-scheme action produces. An empty box clears hfSchemeCode before that call, so the same re-check removes cover. An unknown scheme shows a warning and exits before anything is touched, so a typo does not wipe the current scheme.

Insurance selection follows the same shape. The last ticked chkSelect row supplies insslno, which is kept in both hidinsslno and hfinsslno. The row fills scheme, customer, COPAY_BASEDON, the deduction percentage and amount, and the co-pay percentage. That percentage is taken from INS_IPCOPAYPER or INS_OPCOPAYPER depending on lblBillMode. If nothing is ticked or the lookup returns no row, a warning is shown and nothing is changed. Afterwards I rebind the list so the choice stays ticked, re-check the lines through btnChangeScheme_ServerClick, and refresh the credit limit, since the customer may have changed.

Scheme details is read-only. It refuses when the bill has no scheme and skips lines whose hidRemovd is 1. It reads each line's insured box, co-pay percentage, co-pay amount and deduction as CheckInsurance left them, and appends lblCreditAmount, lblCoPayment and lblDuduct. Procedure descriptions are HTML-encoded. The whole message and the title are JavaScript-string-encoded before they go into ShowError, because scheme names and descriptions can contain quotes.

The credit-limit button passes ptno, the bill date, hidCustCode and the credit amount to PatientCreditLimitChecking. The credit amount has its thousands separators removed and is run through Val, along with the previous credit from hidPrevCredit. A warning is shown only when "msg" comes back non-empty, and GetCreditLimit is called either way. Each handler logs exceptions through AddToLogFile and swallows them, as the rest of the page does.

Tests should pin down the following:

- **Scheme lookup:** works by code and by description, and the box ends up showing the description.
- **Clearing and errors:** clearing the box unchecks chkScheme and removes line cover; an unknown scheme leaves the previous scheme intact.
- **Details:** the output omits removed lines and matches the totals.
- **Insurance selection:** picks the IP or OP co-pay according to the bill mode, and warns when nothing is ticked.
- **Credit limit:** a credit amount above the customer's limit raises the warning while the limit display still refreshes.